The maintenance test only simulates maintenance on a single login reply. It does not check that the server keeps refusing after the alert appears. I want the test to cover a server that stays in maintenance, and to confirm that the alert remains on screen and initialization never completes.

Right now MaintenanceAtTheLoginShowsTheMaintenanceAlert queues one canned reply for request 13110 with error_no 10001 and then calls Start with no server scenario. That proves the alert text "The server is under maintenance." appears. It says nothing about what follows. The loading chain probably sends more requests after login, and with only one refused reply those later calls would be handled by the default fake server. So the test never shows what happens while the server keeps refusing. Start already takes a scenario name as its first argument, so I'll pass "maintenance" instead of stubbing a single reply. I still need to check that the test harness actually supports that scenario name.

After the alert shows, I'll run "wait 2" through the session. Then I'll assert that the alert is still active and that Settings.InitDone is false. That pins down the rule that a refusal of the loading chain's first request must not dismiss the alert or finish initialization.